Exporting several tables goes wrong in a few ways. In a text export, each table with rows overwrites the file, so earlier tables' rows are lost and all earlier header lines reappear. A database export commits after the first row and then breaks on later rows. Errors that are not OLE DB errors escape instead of being reported. The connection string for tab-separated text files is malformed. A list view row with fewer sub-items than columns throws during conversion. I want every table exported in order with its own header, one commit, every failure reported, and short rows tolerated.

The text export builds `completeLine` by adding each table's header to whatever was already there. When a table has rows, it calls `FileFunctions.WriteTextFile`, which overwrites the file. So the second table wipes out the first table's data and writes both headers back. Only the last non-empty table's rows survive, under a pile of stale headers. I want each table to write only its own header. The first table that has rows should create the file and every later one should append through `FileFunctions.AppendTextInFile`. A local flag records whether the file has been started. I keep the rule that an empty table writes nothing. If all tables are empty, there is still no file.

In the OLE DB export, `oleDbCommand.Transaction.Commit()` sits inside the per-row loop. After the first row the transaction is finished and never renewed, so the next row's commit probably throws. That is probably not an `OleDbException`, which means the current catch misses it. The nearby comment already notes that the transaction is not renewed. I could start a fresh transaction per row. I prefer to commit once, after all tables are written. Then a failure part-way discards the whole export instead of leaving some rows behind. I still need to check whether the transaction is rolled back or disposed on the error path. I am also widening the catch from `OleDbException` to `Exception`. That way anything else, including I/O errors from the file helpers, shows the message box and sets `result` to false rather than escaping to the caller.

The text connection string currently reads `TEXT;DATABASE="..."` with no `Data Source` or `Extended Properties`. That is probably not valid for the Jet 4.0 provider. I am changing it to point `Data Source` at the directory and pass `TEXT;HDR=YES;` in `Extended Properties`. This matches the header-first layout the export writes.

In the list-view conversion, `item.SubItems[columnCounter]` throws when an item has fewer sub-items than there are columns. Missing cells should become an empty string.

Tests should cover several cases:
- Two non-empty tables written to text: both headers and both row sets appear once, in order.
- An empty table between two full ones adds nothing.
- All tables empty: no file is created.
- A multi-row, multi-table OLE DB export commits every row.
- A forced failure: the method returns false with nothing committed.
- A list view row with missing sub-items: the conversion completes with blanks.